When a control's "Value" data binding is replaced or removed, the control keeps using the property descriptor it looked up for the first binding. Values are then read or written through the old, wrong property. The descriptor should follow the current Value binding.

The value-descriptor property caches `valueDescriptor` the first time it finds it through `base.DataBindings["Value"]`, and its comment says the cache is never refreshed. The binding-change handler updates `boundAtDesignTime`, `dataSource` and `dataField` when a Value binding appears. When there is no binding it clears `boundAtDesignTime` and `dataField`. It never touches `valueDescriptor`. So after rebinding to another data source or member, or after unbinding, the lazy getter keeps returning the stale descriptor and never looks it up again.

The smallest fix is to set `valueDescriptor` to null in both branches of that handler. The next access then rebuilds it from the current binding. I put the reset after the early-return guard, so a case that returns early keeps its cache, and before the other fields are assigned. I prefer this to dropping the cache or looking it up on every access, because the lookup stays lazy. I also update the getter's comment to match.

A test should bind Value to one member, read the descriptor, rebind to a different member, and check that the descriptor changes. It should also check that after the binding is removed the stale descriptor is gone.